The network serialization code for the kick, ball and player states, and the state interpolator, is full of casts that look redundant, which clutters it and draws analyzer noise. Please clean these up without changing a single byte on the wire.

PlayerKickState.Serialize casts every field before handing it to writer.Put. KickState, TargetBallType and TargetBallId get a byte cast, HitHole gets bool, and Direction.x and .y get float. If each field already has that type, the cast only restates it and I can drop it. The same pattern shows up in the delta struct, the ball and player item states, PlayerMatchInfo, and the float casts in GameStateInterpolator, so I'll clean them all in one pass.

The real risk is overload resolution. A cast is harmless to remove only when the field already has the cast type. If TargetBallId is really an int, a bare Put would pick the int overload and write four bytes, while Deserialize still reads a single byte. An enum field, on the other hand, would simply stop compiling. So I'll check each field's declared type and keep any cast that actually converts something.

The interpolator also needs care. TimeMs is probably an integer type. If so, the subtraction is already done in integers, since the (float) in the numerator applies only to its result. The result should still be the same once it is divided by the float delta, but I want to confirm that. A round-trip serialize/deserialize test should check byte counts and values for each struct.